In the PC19 handler, the boolean returned by `ApplyPcxxTopology` is named `isUpdated`, yet it decides whether the message is relayed to the other PCxx nodes. The name should say what the value controls, so readers don't mistake "updated" for "relay". Behaviour stays the same.

Right now the handler starts a timer and calls `cmd.Requester.ApplyPcxxTopology` with the session version and a callback into `ProcessPc19`. It stores the result in `isUpdated` and then stops the timer. When that flag is true it logs and sets `cmd.Tx.Pcxx` to the received message, passing it on unchanged. The comment says forwarding happens only when the message was applied and was not a loop. So the flag is really a relay decision, which "updated" only half describes. I'll rename it to `shouldRelay` so the `if` reads as the decision it is.

I'm keeping `ApplyPcxxTopology` and the timer logic exactly as they are, because this is a pure local rename. The same naming cleanup is happening in other handlers, such as `isFilterOk` and `pc38`. Nothing about call order, logging or timing changes. Existing tests for PC19 relaying should still pass without edits. No new test is needed beyond confirming that loops and unapplied messages are still not forwarded.